The logging stream holder's internal methods are named `a` and `b`, and `a` is overloaded three ways (set stream, get stream, set trace counter). LogManager's call sites are hard to read because of this. Give these methods descriptive names so readers can follow the logging flow without opening each method body.

The class holds an output PrintStream and a TraceCounter. It has `a(PrintStream)` to store the stream, `a()` to return it, `b()` to detach and close it, and `a(TraceCounter)` to store the counter. According to its comment, `b()` does not close standard out or standard error. All of these are internal, so only code inside the same assembly can call them. At LogManager's call sites, `logStream.a(...)` reads the same whether it sets a stream or sets a counter. I'll rename them to `setStream`, `getStream`, `closeStream` and `setTraceCounter`, and keep their bodies and line tables exactly as they are. LogManager also has its own overloaded `a` methods, and I'll rename those alongside (`logMessage`, `appendEvent`).

Callers have to change together. That means `setLogStream`, `getLogStream`, `setTraceCounter` and the shutdown path in LogManager, plus `StaticLogger`, which calls `LogManager.a` and mentions it in its doc comment. Because the methods are internal, a search within the assembly should find every caller, though I'll still check for reflection or string-based lookups. A test should show that setting and getting the stream round-trips, and that shutdown leaves System.out open.